When a week is selected, the handler that shows the statistics panel and sets the "Notes for week #…" label looks up the week-number TextView, then overwrites that reference without ever using it. That pointless lookup should go, so the handler reads clearly and does no extra view search. The label text and its behaviour must stay the same.

The handler first fetches the txWeekNum TextView into seletedItemOfWeek. It then parses selectedWeekNum from the two characters of WeekNum starting at index 2, and reassigns the same variable to txSeletedItemOfWeek before setting its Text. The first FindViewById result is never read. It is dead work, and it is confusing, because the variable name suggests the week-number view matters here. I'll drop that initial lookup and declare the variable with var at the point where it gets the txSeletedItemOfWeek view.

This keeps one variable with one meaning. Keeping the declaration and removing only the first assignment would also work, but it leaves a declaration apart from its only real use. Nothing else depends on the discarded value, and the parsing still throws for a short or non-numeric WeekNum exactly as before. A test should check that selecting a week still yields text like "Notes for week #07-2025" for a year offset of 1 in 2024.